The views project does not build. A `using` directive treats `DorteFen.Controller.Http.MethodType` as a namespace, and several pages' back, purchase, OK and cancel handlers are declared to return a Task, so they probably cannot be wired to button and tap events. The pages need to compile and these controls need to respond again.

This purchase page imports `DorteFen.Controller.Http.MethodType` with a plain `using`. That probably fails because `MethodType` looks like a type, not a namespace, so the directive needs to be `using static` to bring its members into scope. `OnPreviousStepAsync`, `OnPurchaseAsync` and `Cancel_Clicked` are `async System.Threading.Tasks.Task`. An event such as a tap or click expects a handler that returns void, so these likely cannot be attached. That also probably applies when the wiring is done in XAML. The other pages have the same `Task`-returning handlers, and the nickname page has the same import, so they need the same fix.

I could keep the `Task` methods and add small void wrappers, but that doubles every handler for no gain. Making the handlers `async void` is the usual pattern for event handlers. The catch is that an exception in an `async void` method cannot be observed by a caller. `OnPurchaseAsync` already wraps its work in try/catch and uploads the error through `LogManager`, so that case stays covered. A failure in the `Navigation.PopAsync` or `PopupNavigation.PopAsync` calls would surface unhandled, which is acceptable for simple pops. A test should confirm that the project builds and that back, purchase and popup cancel each navigate as expected.